The test setup only writes a StatementDay when the Parameters table is empty. If a row already exists with StatementDay left NULL, the tests run against a missing statement day and can fail or act oddly. Setup should make sure a statement day is always present.

Right now the setup forces the InventoryParameters flags two ways: an UPDATE for any existing rows and an INSERT when the table is empty. For Parameters it only has the INSERT of CompanyName 'Test' with StatementDay 25, guarded by NOT EXISTS. So a database that already has a Parameters row with StatementDay NULL is left alone. Any code under test that reads StatementDay probably gets a null there and fails or behaves unpredictably.

I'll follow the same pattern used for InventoryParameters and run an UPDATE before the INSERT, but only where StatementDay IS NULL. That way a real configured value is kept, and only the missing one is filled in. I won't overwrite CompanyName. The empty-table case still goes through the existing INSERT. Nothing else needs to change. A test should check that after setup, every Parameters row has a non-null StatementDay, and that a row already holding another value keeps it.